The accountability ficha for an applicant should list its entries from the post-approval changes query, the same source the alteration and quarterly-form fichas move to, instead of GetDocumentos. Its summary comment must also say truthfully which records come back for the id given.

Right now GetAlteracoesFichas fills PrestacaoContas by mapping GetDocumentos(idProponente). It fills FichasDisponiveis from GetFichasDisponiveisParaAlteracao(idProponente). The summary says it returns the applicant's submissions across their applications. I am switching the list to GetAlteracoesAprovacao(idProponente), in step with the sibling alteration and quarterly-form classes. AutoMapper probably needs a map from that method's return type to PrestacaoContasModel, which I still need to check.

There is a catch I will not hide. GetAlteracoesAprovacao filters by application id, yet it receives the applicant id. Records therefore match only the application whose id happens to equal the applicant number, not all of the applicant's applications. So the summary can no longer promise results across applications. I am rewriting it to state the mismatch plainly. This is a defect that stays after the change, not the behaviour anyone wants. A real fix would probably look up the applicant's application ids first, or query by applicant directly, and that needs a look before relying on this list. A test should use an applicant whose id differs from every application id. It should pin which records are returned, because that case exposes the mismatch.